The RFC1123 ("r"), sortable ("u") and universal full ("U") date formats give wrong times on machines not set to UTC. Text that is already in one of these forms, such as "Sun, 13 Dec 2026 15:04:00 GMT", is shifted by the local offset instead of reading back unchanged. These formats should produce the same instant on every machine, and their own output should round-trip.

Today cases 8, 9 and 10 all parse the value with Convert.ToDateTime. That reads a string with no zone as local time. It converts a string that carries a zone, such as "GMT" or a trailing "Z", into local time. The "r" and "u" specifiers then print that local clock time and label it GMT or Z without converting it. "U" does convert to universal, but it treats the parsed local value as local, so a zone-less input shifts by the machine's offset. As a result the output depends on the machine's time zone, and a value already in the target format does not survive.

I'll parse with DateTime.Parse using AssumeUniversal together with AdjustToUniversal. A zone-less time is then taken as UTC, a zoned time is converted to UTC, and the result is marked as UTC, so "U" should not shift it again. Passing null keeps the current culture, as the old call probably did. The existing try/catch fallback for unparseable text stays. Tests should keep the zone-less inputs for 8 to 10 and add round-trips for the "r" and "u" outputs.